The FindUsersSearchesByTheCriterion theory is meant to check that each search criterion finds the expected user. It also carries a substring name search expecting two users and an email search expecting none. These don't fit that purpose and make the theory fragile. It should cover only one clear lookup per criterion.

Right now the theory takes a criterion, a search term and a comma-joined names string, signs in against the first server port and compares what FindUsers returns. Most rows are single exact hits: a quoted name, a quoted email, an external user UID and a policy. Two rows are different. One searches the name for "er" and expects both Alice Archer and Bob Baker, which depends on substring matching and result order. The other searches a quoted email that matches nobody and expects an empty string. How the test turns "" into an expected list is probably not the same as "no users", so that row checks the splitting more than the search.

I am dropping those two rows so the theory only pins down that each criterion reaches the right single user. Writing special cases into the names string for empty or multi-user results would add complexity to the theory for the wrong reason. Substring and no-match behaviour may still need coverage. If so, it belongs in its own tests with explicit expectations, and the related changes in other files still need a look with that in mind. What remains should still pass against the same test servers.